The platform-managed backup target from the subscription is saved as a plain generic S3 target. It cannot be told apart from a user-configured S3 endpoint. It should carry the dedicated Calritix MinIO provider kind, consistent with the provider registrations and the migration code that now use that kind.

Today PlatformStorageTargetReconciler writes StorageProviderKind.S3Compatible onto the platform target. It copies the Storage Server endpoint, bucket and access key from the claims into the S3Compatible options. Its early-exit check also compares the provider against S3Compatible. The provider enum is being reorganised. Registration wires an S3CompatibleStorageProvider under CalritixMinio. The legacy builder assigns and the migration service resolves CalritixMinio, and the command service gates the platform-only kind as CalritixMinio. This reconciler has to follow, or it produces targets that nothing resolves. The options still live in the S3Compatible block, so only the kind changes.

The same kind has to go in two places: the equality guard and the assignment. The comment there warns that a field that is written but not checked would never trigger a save. If I change only the assignment, every run would see a mismatch and resave. An existing target stored as S3Compatible should fail the guard once and be rewritten as CalritixMinio. A test should pin that down. A second test should show that a target already matching the claims under CalritixMinio is left alone. I still need to check whether stored configurations need a separate data migration.